In the timeslip activity picker, selecting a cell or typing in the search box can crash, or can leave the list empty, when the activities cache has not been filled yet. The search-filter refresh can also run off the UI thread. Filtering and selection should always render the right activity list safely.

Both the `CellSelected` reaction and the throttled `SearchFilter` reaction call `RenderActivities(_activitiesCache.ToList())`. If `_activitiesCache` is still null, that call throws, and `Until(OnError)` then probably tears down the subscription. On top of that, `Throttle` emits on a timer scheduler, so the `Do` that renders in the search path runs off the UI thread. The `CellSelected` path goes through `UpdateUIWith`, which presumably already marshals to the UI.

I'll add a small helper that returns the cache as a list. When the cache is null, it falls back to building the list from `Activities`: map each item to its `.Activity` and leave out `_defaultActivity`. Both reactions will use this helper, which keeps the fallback logic in one place. If `Activities` is also null, the helper returns null. I still need to check how `RenderActivities` handles a null list. For the search path, I'll add `ObserveOn(RxRvApp.UIScheduler)` after `Throttle`. I'm keeping the throttle itself rather than dropping it.

Tests should cover three cases: a cell selection or a search with a null cache renders the fallback list without the default activity, and rendering after a search happens on the UI scheduler.